The keepups test harness can only click a single point per panel, followed by a click and an optional move off screen. A test for the left shoulder and left-knee special needs a drag first, then a wait, then a timed click. Tests need to script these multi-step inputs per panel, so that those shots can be checked under their own names.

Today, Keepups asks the part callback for each panel. If the result is not null, it enqueues "move" and "click" for that point. Whether the mouse then leaves the screen is decided by offScreen. This is enough for plain foot taps. The new test, though, has to drag the right foot so the ball goes to the far left, then wait a frame or so, then click the shoulder or knee. A single point can't say that. I could add a second callback or a richer return type, but every existing caller passes a bare "x y" string. So I'll let the same string carry raw commands, one per line. If it contains a newline, I split on '\n' and enqueue each line as-is. Otherwise the current move/click path runs unchanged.

The edge case is a one-line command, which gets treated as a point. That's acceptable, because scripts always have several lines. I'll update the constructor comment to match.

The test should assert that Counts holds "Colpo Spalla sn " and "Speciale 2 sn" once each. It will probably surface the mislabelled nome_colpo entries in palleggio, which need fixing too.